The contact-strength calculations still use the old hardening categories. They name the untreated case Homogene and one surface treatment HighFrecuencyHardening. The bending calculations and the rest of the gear plugin are moving to a single set: untreated wheels are "without hardening", and a single "hardening" kind sits alongside cementation and nitrocementation. Until every formula uses the same categories, the module will not build against the shared types. It could also send a user's material choice to the wrong branch. Contact-stress results should respond to the user's choice exactly as before, under the unified names.

In this file, contact-stress formulas branch on SurfaceMaterialСharacteristic and TypeOfSurfaceHardening. The running-in coefficient psiAlfa is 160 * parameterFpb / sigmaHlim for the untreated material, and materials other than the two handled kinds get zero. The contact endurance limit is 2 * HB + 70 for untreated wheels, which gives 570 at 250 HB. For the high-frequency treatment it is 17 * HRC + 200. The life factor is capped at 2.6 for untreated wheels. The maximum allowable stress is 2.8 * sigmaT for untreated wheels and 44 * HRC for the listed surface treatments. All of these tests use Homogene and HighFrecuencyHardening. The bending side is switching from Integral and VolumeSurfaceHardening to WithoutHardening and Harding. The KFbeta option is also being renamed from AsGostSheet to AsGostFormula. So the enums are probably being redefined elsewhere, and the old members will no longer exist.

I will replace each comparison with the unified member and keep the arithmetic, caps and fall-through behaviour as they are. Homogene becomes WithoutHardening, and HighFrecuencyHardening becomes Harding. I considered leaving the old members as aliases. That would keep two names for one meaning, which is the confusion the rename is meant to remove. It would also let the contact and bending paths drift apart again. A direct replacement keeps every formula keyed to the same value the UI sets.

One thing deserves care. In the bending code, Harding takes the branch that used to be VolumeSurfaceHardening, with exponent 6 and a sigmaFlimb0 of 580. Here, Harding takes the branch that used to be high-frequency hardening, with 17 * HRC + 200. A single user choice will therefore drive both sets of constants. I should confirm that this matches the intended meaning of the new category. The comments here still say "homogeneous", which is harmless but could be updated. I also need to check the enum definitions and any UI bindings. Saved documents or serialized settings that store the old member names or numeric values may still need a look.

Tests should pin the existing numbers under the new names. With WithoutHardening at 250 HB, sigmaHlim should be 570. The life factor should not exceed 2.6 for WithoutHardening. The maximum stress should be 2.8 * sigmaT for WithoutHardening and 44 * HRC for Harding, Cementation and NitroCementation. psiAlfa should equal 160 * fpb / sigmaHlim for WithoutHardening before the velocity caps apply. Materials outside the handled kinds should still give zero.